The project model's soil collection has been renamed from Soils to Sleeves. Code in this file still reads MOD_3D_Project.Project3D.Soils when it generates surface lines and draws layer regions, so it is out of step with the rename. These call sites need to follow the current project model so the module builds and behaves as it did before.

GenerateSurfaceLines hands MOD_3D_Project.Project3D.Soils to SurfaceLine.GenerateFromDSAndBorings, alongside the boring at DS.BoringIndex. The drawing routine hands the same collection to DrawRegionsFromLayers. Elsewhere the soil list is now read as Sleeves, for example in DrawLayers colours, SoilAt_XYZ calls and DrawMyBorings. So these two references point at a member that is going away and need the same rename. The indexing semantics look unchanged: layers still index it by SoilTypeIndex.

Both spots matter. GenerateSurfaceLines wraps its body in On Error Resume Next, and the drawing call sits in a Try/Catch. Either could quietly skip work rather than fail visibly if something goes wrong at runtime. I'm only renaming the argument and leaving the receiving signatures alone. Those methods probably need a look to confirm their parameter type still matches what Sleeves holds. A test should check that surface lines and layer regions come out identical to before, with the same soil colours and properties per layer.